The checker never reports "!!! Directory NOT setted !!!" when it is started with an empty folder argument. Both the empty-folder case and the missing-folder case ("!!! Directory NOT found !!!") need test coverage, so the messages users rely on do not silently stop appearing. The tampered-row test also leaves its copied folder behind on disk.

In the path handling, the trailing backslash gets appended before the empty check. That means an empty argument reaches the check as a one-character string, and the "not set" branch can never run. I will append the separator only when the path is non-empty, so the empty check keeps its original meaning. For a given folder the result is unchanged. I am keeping the existing order of the checks and not moving the empty test earlier, to leave the surrounding flow as it is.

On the test side, one fact should cover both messages. Run("") has to contain "!!! Directory NOT setted !!!". Run on a non-existent subfolder of SAMPLE has to contain "!!! Directory NOT found !!!". Together these pin down both the newly reachable branch and the existing not-found branch. The tampered-row test works on a copy made by CopySample, so after its assertions it should delete that folder recursively rather than leave the copy behind.